Exporting a project plan to a temporary file leaves the command marked as busy after a successful export. The working indicator stays on, so the UI may look stuck or block further actions. After a successful temp-file export, the command should no longer report itself as working.

ExportToTempFile follows the same preparation as Execute. It picks whichever of ProjectPlan, OrganizationPlan or ActivityProjectPlan is set and calls ViewModelService.ExecuteOperation with "ExportProjectPlan", casting the result to FileInfoViewModel. On success it returns that result directly, so IsWorking is never reset on that path. The doc comment even records this: it returns before IsWorking is reset. That is the bug. IsWorking is probably set to true earlier in the method, and the catch path presumably handles the failure case, though I should check that it also clears the flag.

The fix is to set IsWorking to false just before returning the result, and to update the summary comment to match. A finally block would cover every path, but it could change how the catch currently sequences its error handling, so I'll keep this change narrow. A null result from the cast also counts as success here, so the flag is cleared then too. A test should run ExportToTempFile with a stubbed service that returns a file info and assert IsWorking is false afterwards and the returned object is passed through.